The multiplayer state summary that tests and debugging read says nothing about each player's camouflage or heading, and nothing about whether gyro steering or audio is switched off. This means tests cannot check that picking a camouflage in the menu took effect, or that the pause-menu toggles did anything. The summary should report all of these.

Right now the state string built in Host gives the network role, whether we are respawning, and the shots and effects. For each player it gives the owner, an "(own)" marker, the vehicle type, position, HP and score, and then the rankings. Some facts are missing. The camouflage actually applied, the player's orientation, and the game manager's gyro and audioOff flags are all absent. The multiplayer tests are moving away from setting LevelSetupManager fields like Vehicle and CamoTex directly. They will instead tap Btn_Heli and Btn_Camo through the menu, so the only way to see what the camo taps did is to look at the spawned player.

I'll add p.F16Mesh.renderer.material.name after the vehicle type. I'll also add " facing " with transform.eulerAngles after the position. The material name is the real visible outcome of the camo choice, which is better than echoing a menu field. One thing needs a check: I read F16Mesh even when the player is a Heli or Raptor. I assume it always exists on MultiplayerScore and has a renderer. If it doesn't, the summary would throw instead of returning text. Unity material names may carry an " (Instance)" suffix, so assertions should use contains rather than equality. On the network line I'll append gyro and audio-off state next to the respawn flag. Tests should pin down that the camo name changes with the number of taps, and that the pause-menu toggles flip the gyro and audio values shown.